In the More Apps screen's iPhone layout adjustments, the code that shifts the back button and the title bar keeps their 2D UI values in 3D vector temporaries. The temporaries should use the same 2D type that the RectTransform properties expose, so the code stays clear and free of needless conversions.

When the iPhone offset is applied, the code reads backButtonRect.anchoredPosition and tileBarRect.offsetMax into Vector3 locals. It changes x or y by iphoneOffset and writes the result back. Both properties are Vector2, so every read converts to Vector3 and every write converts back, dropping z. This compiles and behaves correctly because Unity converts implicitly both ways. It is still misleading, since a reader might think z matters. It also does a pointless round trip and can raise analyzer warnings about implicit conversions.

The fix is to declare both temporaries as Vector2. This matches the property types exactly, and the arithmetic on x and y stays the same. I am keeping the read–modify–write pattern rather than assigning new vectors inline, because it is already clear. Layout behavior should not change at all, so a check only needs to confirm that the back button still moves right by iphoneOffset and the title bar's top offset still drops by iphoneOffset on devices with the notch offset.